The main window's partial class is in a state that does not hold together. The base layout that the commercial setup reshapes is not built in this part of the class. A file passed on the command line is not opened when the window appears. The WhatsApp Web view has no handlers of its own for navigation, new windows, permissions and page notices. An older plans-page and periodic-sync path is still wired into the window and overlaps with the current one. I want the window to build its full layout and to open a given file as a project once shown. The web view should keep the user inside WhatsApp Web and say clearly when there is no connection.

At the moment the periodic timer calls SincronizarLicenciaWeb. A Shown handler initialises navegadorWeb, grants notification permission requests and navigates it to the HTML plans page from WebCatalogo.HtmlPlanes. The same sync method rebuilds that plans page whenever the cached response changes. ComprarEnWeb, LeerVinculacion and ComprobarVinculacion sit next to it. The view is meant to show WhatsApp Web, though, so loading a generated plans page into it conflicts with that. I remove this whole path. The timer tick keeps its guards: it still skips while a send is active or while the window is hidden or disposed. It now awaits ConsultarLicenciaWebSilencioso. I need to confirm that this method exists elsewhere in the partial class under exactly that name, and that it guards against overlapping calls the way the old one did.

The other missing piece is the constructor. I give Ventana a constructor that takes a file path. It sets baseDir, the collections and the string fields, then builds a seven-row TableLayoutPanel: title, toolbar, common message zone, campaign settings, origin label, the grid and the action bar. After that it hands the panel to InicializarComercial, so that the commercial layer reshapes a layout that already exists. If proyectoActivo exists it loads it. Otherwise Edicion.Asegurar pads the list to 30 rows. On Shown it calls AvisarLicenciaTrasladada and imports the given file only when the path is non-empty, so a plain launch does nothing extra. Other files already use Cache in Cachear and Cargar, so I define it here as the Cache folder under .Datos. The small helpers go here too: Datos, Actualizar, Error, NombreImagen and Boton.

The grid needs some care. CellParsing ignores rows outside filas and any column other than 1 to 3. For those it routes the value through Edicion.Poner, so an edited row returns to Pendiente, then reads the value back and marks parsing as applied. Columns 0 and 4 are read-only. The Borrar and Arrastrar delegates do nothing while a send is active. Autosave waits 1500 ms after a change, and closing the form ends any edit and saves right away.

The web view handlers are lh, li, lj, lk and ll. Their purpose is unclear from the names, so I add a short comment saying they belong to the WhatsApp Web core that PedirCuenta starts. Page notices go to the status line, and li denies every permission request. On a navigation that targets anything other than a WhatsApp destination or about:blank, lj cancels it and shows a tooltip. lk does the same for every new window, whatever its target. When a navigation succeeds, ll hides the connection view, shows navegadorWeb and starts revisarVinculacion. When it fails, ll shows the no-connection message. I need to check that PedirCuenta really subscribes these handlers, and that vigilanciaConexion, vistaConexion and revisarVinculacion are created before any navigation.

Other files rename ProyectoActual to proyectoActivo, so every reference, including the ones in the constructor, has to use the field. The field must also be initialised before the File.Exists check runs.

Tests should cover a few things. An empty or null path must not trigger an import. A missing project must give 30 rows. The Actualizar summary must count only rows that have a number, and must count both the "Error" and "Revisar" prefixes as errors. NombreImagen must split on both slash kinds and return an empty string for null. A parsed cell edit must set the row back to Pendiente. Finally, a navigation to a non-WhatsApp URI must be cancelled while about:blank is allowed through.